The ApplicationData wrapper in Windows.Storage is incomplete. Its ThisPtr reads an inner object reference that the class never declares. FromAbi hands native pointers to MarshalInspectable, but nothing can build an ApplicationData from an object reference. There is also no inequality operator to match the equality rules. The class should compile, wrap native objects received through marshaling, and expose its default and later-version interfaces. Inequality should agree with the existing equality semantics, including for null operands.

ThisPtr prefers _inner and falls back to the IWinRTObject NativeObject when _inner is null, but the class never declares _inner. FromAbi returns null for a zero pointer and otherwise goes through MarshalInspectable, which needs an internal constructor taking an IObjectReference. That constructor is missing, and so is the per-interface state. The plan is to add an _inner field defaulting to null and that constructor. The constructor queries the reference for the default interface IID, found through GuidGenerator and the helper type of IApplicationData. It creates a lazy for IApplicationData and a dictionary of lazies for IApplicationData2 and IApplicationData3. Lazies defer each interface query until it is actually used, rather than querying every version up front. The FolderPicker, FileSavePicker, FolderInformation and StorageFolder wrappers take the same shape, so the classes stay consistent.

The factory delegates nyl, nym and nyn have unclear names, so I still need to confirm they exist and return the matching interface types. The class is sealed, so IsOverridableInterface always returns false. I define != as the negation of ==, so the documented rule that a null operand counts as a zero pointer applies to both operators. Tests should check four things. FromAbi with a zero pointer returns null. A non-zero pointer yields a wrapper whose ThisPtr matches the queried reference. The != operator gives the correct result for null/null and null/live pairs. Casting to IApplicationData2 and IApplicationData3 resolves through the lazy entries.